On the A2500 measurement view, the six detail labels (ulDetail01 to ulDetail06) show exactly the same scaled value and current as the main labels ulA01 to ulA06. The detail area therefore adds no information. Each detail label should instead show its channel's analog-output parameter and over-range state, so operators can see output configuration and overload conditions at a glance.

In the binding method, the ulA01–ulA06 labels and the ulDetail01–ulDetail06 labels are all passed to _MethodsMeas.Bind with the same pair of watch sources, ScaledValue_0n and Current_0n, plus three null arguments. The detail labels are just duplicates of the primary readouts, and I suspect that was left over from copying the first block. I want each detail label bound to the per-channel analog-output parameter and over-state values instead: AOParam_0n as the value and OverState_0n as the second source. I'll keep the same Bind overload and the same trailing nulls so the display path stays as it is. This is better than adding new labels or a separate update path, because the detail controls already exist and only their sources are wrong.

Those watch members may not exist on _watch yet. If not, they have to be added alongside ScaledValue_0n and Current_0n, and Apply(StuffMeas data) probably needs to fill them from the incoming Modbus data. I should also confirm that Bind's second argument behaves sensibly for an over-range flag and not only for a current, for example in how it formats or colours the label. A test should check that, for each channel 01–06, changing AOParam_0n and OverState_0n updates only ulDetail0n, and that ulA0n keeps tracking the scaled value and current.